The combat settings window has no window id of its own. It currently shares the id of the system install UI, and the existing test reaches it the way the function menu's settings button does. That hides the fact that the offline reward window opens the combat settings panel directly. It also means anything keyed by window id cannot tell the two windows apart. The combat settings window should have its own identity, and the camera-shake toggle test should open it the way the game actually does, so that it checks the real entry point.

Right now `UIInfo.CombatSetPanel` is defined as `SystemInstallUI`. The comment beside it says it is the settings window, driven by CombatSetLogic and opened as 73 by the function menu. Because of that alias, opening, looking up and closing either name reaches the same registration. The camera-shake test opens `SystemInstallUI`, as `FunctionSetLogic.OnShowGameSetUI` does. It checks the child's active state, clicks `m_lstGameObj/27`, closes the window, reopens it, and checks that the new value of `PlayerPreferenceData.CombatShakeCamera` is shown and saved. I want `CombatSetPanel` to have its own id, 2043, which sits just before `ConfirmJianBaoLogic` at 2044.

Once the alias is gone, a test that opens `SystemInstallUI` no longer exercises the combat settings panel, so the test has to follow the real caller. The offline reward window opens `UIInfo.CombatSetPanel` at UIOfflineReward.cs:573. I will switch every show, lookup, close and null check in the test to `CombatSetPanel` and point the comment at that caller. I am keeping the `m_lstGameObj/27` path and both assertions as they are. Whether that path holds under the panel's own prefab still needs a look, along with whatever registers id 2043 to a prefab and a logic class. `SystemInstallUI` probably stays its own window. Any other code that relied on the alias needs checking.

The fake platform's `exitGame` also changes so that it calls `Application.Quit` after logging, because the channel's exit ends the application. The test should still show three things: the toggle shows the stored value when the window opens, one click inverts it, and the inverted value survives closing and reopening the panel under its own id.